The goods key in the Carta Porte filings loses its leading zero: a category id like "01010101" is sent as "1010101". The filed key should be the category id exactly as stored, for both the outbound shipment and the return. A dropped zero changes the key.

Right now both places that build a Mercancia, the outbound filing and the return filing, run producto["category_id"] through int.Parse. Mercancia.BienesTransp is a long with ParseStringConverter, so any leading zero is gone before serialization. The key then goes out as "1010101" instead of "01010101". A non-integer category id also throws and lands in the catch, which returns false. The fix is to stop treating the key as a number. I'm making BienesTransp a string on the model, dropping the converter, and assigning the category id's ToString() directly in both builders. Reformatting with padding would only work if every key had the same known width. Keeping it as text matches how the postal code is already handled.

Cantidad still goes through int.Parse, so the comment above the outbound Mercancia needs to say only the quantity can throw now. The test fixture's category_id should become the string "01010101". The test should check that the request logged in pcg_carta_porte contains "bienesTransp":"01010101". It should also check that the payload sent to the carrier carries the same value in the first mercancia.